Hand crafting miscounts when a non-material item sits in the first material slot ahead of the recipe's real material. Asking for several crafts can then go wrong: with wall blocks first and ten wood after them, only one craft should be paid for. Crafts must match the materials actually provided.

The crafting panel probably works out how many crafts the materials cover by reading material slots in order. It seems to take the first occupied slot as the one that counts, even when that item is no material of the recipe. If wall blocks sit in slot 0 and the wood in slot 1, the count comes from the wrong stack. I want the count taken from the slot holding the recipe's material, wherever it lies, and a request for more crafts capped at what that material can pay for. I will not fix this by reordering or compacting the slots. That would move the player's items around and still fail when a stray item is placed later.

I still need to look at the craft code that does this counting and its consume step, so the check and the deduction use the same slot. The test puts wall blocks in first, then the wood, and asks for three crafts. It then pins the bag totals: 21 of item 3001 and none of item 1.